The authentication code that works out whether a request URI needs authentication has misleading names. A private helper is named "GetElementHierarchyFromAbsolutionUrl", which looks like a misspelling of "absolute". In the method that collects per-element authentication details, the ServiceInformation object returned by the reflection helper sits in a local called "pathUriOrganizer", which says nothing about what it holds. Readers trying to follow the URI-to-entity resolution get thrown by these names. I want them to match what the code actually does, with no change in behaviour. This is part of a wider naming cleanup across the data services core.

Right now the authentication check takes the request URI and passes it to a private static helper, GetElementHierarchyFromAbsolutionUrl. That helper returns a list of element names. The caller joins them with "/" into a cache key and stores it in HttpContext.Current.Items under REQUEST_CACHE_KEY. "Absolution" is a misspelling of "absolute", and the helper's job is to walk an absolute URL into its element hierarchy. So I'm renaming it GetElementHierarchyFromAbsoluteUrl. It's private, so the only call site I need to update is the one in this file. I'll still search the project to confirm nothing else refers to the old name.

In GetElementsAuthnDetails, a local called pathUriOrganizer is typed as ServiceInformation. It's assigned from ReflectionHelper.ServiceInformation, using the namespace that ReflectionHelper.ServiceNamespaces gives for GetDataServiceName(). After that it's only read for three things: its Entities (matched by EntitySetName and then by Name), its Associations (matched against navChild.AssociationName), and its ServiceOperations (matched on elementNames[0]). Nothing about it organizes a path or URI, and the name was probably left over from some earlier shape of this code. Naming the variable after its type, serviceInformation, is the clearest option and matches how the other files in this cleanup are renaming locals. I considered a shorter name like "info", but that would be ambiguous next to the Entity, NavigationProperty and Association locals, so I'm not using it.

The new name doesn't collide with anything in that method's scope. The one method call reads ReflectionHelper.ServiceInformation with an explicit qualifier, so a local called serviceInformation doesn't shadow it. Every use sits inside the try block after the assignment, and none of them is inside the lambdas; the last one is in the else branch for service operations. I need to rename each of those uses so none is left pointing at the old identifier. The compiler will catch any I miss. The logic itself stays exactly as it is: the same comparisons, the same walk from elementNames.Count - 1, the same DataServiceException handling.

No test should need changes, because the behaviour is identical. The useful check is that the build succeeds. After that, the existing authentication tests should still produce the same cache key for a given URI and the same list of ReqElementDetails for entity sets, navigation children and service operations. If there's no test for the key-building path, one that pins down the joined "/" key for a nested URI would guard this area against future refactors.